The image import window has three problems. First, the background worker reads the ToImport list box's live item collection, but that collection should only be read on the UI thread. Second, if the import fails, the progress window closes and the user gets no message. Third, cancelling the "add folder" dialog still remembers and validates whatever path the dialog holds, and the dialog is never disposed. The goal is that imports read their items safely, failures are reported to the user, and a cancelled folder dialog has no effect.

Today the import passes `items`, the ToImport ItemCollection, straight to `_worker.RunWorkerAsync`. `AddImagesDoWork` casts `e.Argument` to ItemCollection and loops over it on the worker thread. The existing comment only promises that ImportOnClick will not clear the collection until ShowDialog returns. That does not make it acceptable to read a WPF control's collection off the UI thread. The fix is to copy the items on the UI thread with `items.Cast<object>().ToList()`, then have DoWork accept a `List<object>`. The loop stays the same, because it already works on the items one by one. Copying is simpler than marshalling each read back through the dispatcher, and it means the worker never touches the control. The early return on a type mismatch stays.

`AddImagesRunWorkerCompleted` only closes the progress window, so an exception in DoWork is silently lost. I'll check `e.Error` after closing the window and show it with `_messageBoxService.Error`. The school delete and database import completion handlers are getting the same treatment, so this keeps them consistent. Those callers also act on the outcome: delete now returns false on failure, and the import skips saving its mappings. I should check whether ImportOnClick needs to do the same, because it probably still clears ToImport even after a failed import.

`AddFolderOnClick` ignores the result of ShowDialog. On cancel it still overwrites `_lastSelectedPath` and runs `ImageFileValidator.ValidateFolder` on whatever SelectedPath holds. I'll return early unless the result is `DialogResult.OK`, and add `using` so the FolderBrowserDialog gets disposed. Tests should cover three things: a cancelled dialog leaves both `_lastSelectedPath` and ToImport unchanged, a worker exception produces exactly one error message, and the worker receives a list copy rather than the live collection.